When the server sends the list of open windows or activities, the client ignores it. The top-right activity bar never reflects which panels the player may open, so buttons such as the VIP entry stay hidden or stale. The client should apply the list and refresh the bar.

Today the message switch in the client handles A_VIP, A_SHOP and the other TLV types. Nothing handles the windows message, so the server's list of enabled panels is dropped. mEnable_Window keeps whatever it held before. The little map's activity buttons are probably built from mEnable_Window["windownid"], so they never change. I'll add the A_WINDOWS type constant and a case that deserializes n["windows"] into a List<int>. I'll write it under the "windownid" key, keeping the existing spelling, since readers probably use that key.

The receive path may run off the UI thread. So I'll lock mEnable_Window while writing, and then post UI_WINDOWS through ToUI rather than touching littleMap directly. The UI side just calls littleMap.SetActivityParam(). A test should push "windows 119" from the server. It should then confirm that the SpecialButton shows up in the little map and opens the VIP panel when clicked.